A document that is built in memory, with content but no file path, always fails `IsValido` because only the file's existence is checked. Such documents should count as valid when they carry content, so they can be sent without first being written to disk.

Today `IsValido` in the document class returns an error whenever `File.Exists(Percorso)` is false. A null `Percorso` makes that false, so any `CDocumento` that only holds `_contenuto` is rejected with "Il file '' non esiste." The in-memory case is therefore unusable even though the object already carries the bytes. I want the existence check to apply only when there is a path, or when there is no content to fall back on. So the error fires when the path is non-null and missing, or when both path and content are null. I keep it as one condition rather than adding a separate branch, so the message and result shape stay the same.

Passing validation is not enough on its own. Consumers that read `Percorso` need to handle the null case. The email attachment builder is one of them and should add from `NomeFile` and `Contenuto` instead. Other places that read `Percorso`, such as the postal flow, still need a look. Tests should cover four cases:
- in-memory content with no path is valid;
- no path and no content is an error;
- a path that does not exist is still an error, even when content is present;
- an existing path is valid.